PreparePlaceholdersData never stops if a data source keeps failing. Every failure triggers a query execution and another full pass over all data sources, with no end when the error persists. The method should keep retrying while retries actually help, and return once failures stop decreasing, instead of recursing forever.

Right now PreparePlaceholdersData walks every data source and catches any exception, calling LogItemException with a null item and setting a boolean flag. If the flag is set, it runs context.ExecuteQueryRetry(10) and calls itself again with no depth limit. The retry makes sense because CSOM values often load only after ExecuteQuery. But a source that fails for another reason, such as bad configuration or a permanent server error, keeps the flag true on every pass, so the recursion never ends. A fixed depth cap is one option, but any particular number would be arbitrary.

I'd rather track progress. I'll count failures per pass and recurse only while the count is above zero and lower than in the previous pass. That goes through a private overload that takes the previous count; the public entry seeds it with int.MaxValue, so the first pass with errors always retries. Since the count has to drop each time, the depth is bounded by the number of data sources. If the count stays the same or rises, the method returns and leaves those sources unresolved. Tests should check that a source that always fails makes the method return after one retry pass, and that a source that recovers after one ExecuteQuery still resolves. I'll also update the doc comment.